The partition wizard pages and the measurement wizard refer to enum members by old names: the combined channel mode value High, and measurement and derived input type names. These need to build against the current FieldViewer and measurement types, keeping the same viewer behaviour.

In the designer code for this partition page, the viewer is set up with CombinedChannelMode_e.High. Another partition page sets the same value in its constructor. The measurement wizard also uses old names. These are DerivedInputMeasurementType.SingleMeasType, plus MeasurementRecipeType.FieldObjectMeasurement, SoftTrackMeasurement and HardTrackMeasurement. The enums now use Enabled, Value, ObjectMeasurement, SoftTrackingTrajectory and MotilityTrajectoryMeasurement. I take the renamed members to be the matching successors, so each reference maps one to one.

In the designer file I only change the enum member and leave the size, tab index, bars and event hookups alone. A mapping table or a compatibility alias would hide the mismatch rather than fix it, so I update the call sites directly. Other files also change. I still need to search the whole project for any leftover use of the old names, including other designer files, and check that no persisted settings store the old names as strings. A test should confirm that both partition viewers start with combined channels enabled, and that reviewing a recipe still checks the right radio button for each recipe type.